The designer-style setup code for the Table form in the DisabledSlots namespace is noisier than it needs to be. The Disable column builds a throwaway cell style object just to centre its content. The two Font constructors also carry a redundant byte cast on the charset argument. I want this cleaned up so it reads plainly, with the grid, label and form looking and behaving exactly as they do now.

Right now the initialisation for the Disable column creates a local DataGridViewCellStyle named Alignment, sets its Alignment to MiddleCenter, and assigns it as the column's DefaultCellStyle. The local shares its name with the property it sets, which makes the code awkward to read, and the extra object adds nothing. I'll set DefaultCellStyle.Alignment directly on the column's existing style instead. The catch is that this mutates the style object the column already holds rather than swapping in a fresh one. I should check that nothing else in the project shares that style instance or sets other properties on it before this point. If something did, centring would spread to it or an earlier setting would survive. For a freshly constructed column it is probably its own default instance, so the visible result should be the same: centred cells.

The Font constructors for label and for the form pass ((byte)(0)) as the GDI charset. A plain 0 literal converts implicitly to byte, so the same overload is chosen and the font is unchanged. I'll leave the family, sizes, style and unit alone. A check should confirm that Disable cells still render centred and that both fonts still come out as Arial Narrow at 16 and 14.25 points with charset 0.